In the player harness, every part of a frame is built directly under the frame instead of inside the container it belongs to. The cinema (IMAX) tab therefore shows its catalogue, topic tabs and live view all at once. The title bar's tab strip and bottom buttons are not grouped. The VR player controls show the play controls and the settings together. When the game turns a mode on or off, nothing visibly changes.

Each part should sit in its container so that switching modes hides the others, as in the real app. The tests should address parts by their real paths and check that each mode shows only its own parts.

Today the cinema test clicks a topic button at IMAXFrame/btnPrefab(Clone)[1], and the set and scan tests reach the title bar through TitleFrame/btnPrefab/btnPrefab[3] and TitleFrame/RichScan. Its assertions search the whole run output. As a result, "no zscrollViews2" or "VR影院 highlighted" passes or fails regardless of which view is on screen. The live half of the test shows IMAXFrame/normalName, searches, and backs out to titleObj. Because every field hangs straight off the frame, it never proves that the catalogue is actually hidden while live is showing.

The root cause is that the realizer places fields at the frame's root. The game toggles mode objects such as titleObj, imaxObj and normalVideoObj, but nothing sits under them, so toggling does nothing visible. The cure is in the realizer's holder mapping, which assigns each field its parent object, rather than special-casing any test.

The mappings I plan are as follows. The tab prefab goes under Top/Count and the title buttons under Buttom. IMAXFrame's btnPrefab goes under titleObj, the video lists under imaxObj, and the live parts under normalVideoObj. In the VR controller, the play controls go under PlayerControllerObj and the settings, including the rates, under SettingObj. TitleFrame.btnPrefab no longer belongs in the nested list, since its holder now supplies the nesting. The live tutorial button and the search type grid probably start inactive. Some things still need a look: whether the search path still works with the grid inactive, and whether the History page hides both title bars.

Once the parts are nested, the tree printouts indent two more spaces, so the highlight assertion becomes "VR影院" followed by Child0 six spaces in. The test paths become titleObj/btnPrefab(Clone)[1], Count/btnPrefab[3] and Buttom/RichScan.

To pin the modes down, I will split the output at each "IMAXFrame(Clone) [IMAXFrame" show and check three segments. The first, the catalogue, must have no normalVideoObj. The second, the live view, must have no titleObj or imaxObj. The third, taken after imax_btn, must have titleObj and no normalVideoObj. I will swap the search-and-Escape step for imax_btn because it exercises the switch from live back to the catalogue directly. The final Escape must still leave the tab. The startup and VR mode tests need the same path and indentation updates.